The main menu's backend ping (internet, news, prices, bans) should run once every 30 seconds of game time while the menu is shown. Its timing should follow the game's own clock, so a test or a paused game can predict and control when it happens.

Today GuiMenuMain.Update calls NetworkManager.CheckInternetAvailability(PingSeconds) every frame and leaves the 30-second spacing to NetworkManager. I have not checked which clock it keeps there; it may not be Unity's game time. I want the menu to own its schedule. A static nextPingTime is compared with Time.time. When it is due, the menu moves it PingSeconds ahead and calls CheckInternetAvailability(0), which I expect means "check now". That passing of 0 still needs a look in NetworkManager. I am not adding a second throttle there, because the menu is the only caller whose interval I am changing.

The field starts at 0, so the first Update pings at once. Because it is static, coming back to the menu within 30 seconds does not ping again. Time.time is scaled time, so a zero time scale holds the ping. The test Dispose now pings until the game is offline, so a test should pin down that one ping happens on the first frame and the next waits for PingSeconds of Time.time.